Driver portraits fail to load or save when the program runs under mono on a non-Windows system. The stored photo paths use backslashes, so opening a driver's photo or writing an edited portrait fails there. Drivers should load and save their photos correctly on every platform.

In the driver class, the photo is read by building a Bitmap straight from TempFile. It is then copied and the original bitmap disposed, so GDI+ does not keep the file locked. When the portrait has changed, PhotoClone.Save writes it to TempFilename as PNG. Both paths probably come from code that joins folders with "\". That works on Windows, but under mono on Linux the backslash is an ordinary character in a file name, so the file is not found or is written under the wrong name. I want to convert the separator at these two file calls, replacing "\" with IO.Path.DirectorySeparatorChar. Rewriting every place that builds these paths would be a much larger change, and where they are built still needs a look.

On Windows the replacement changes nothing, so behaviour there stays the same. A real backslash inside a Linux file name would break, but that seems unlikely for driver folders. A UI test should load a photo through the editor, save the driver, and check that the PNG exists in the library folder. Reloading that driver should then give back its photo.